SetCursor in CursorHandler picks the cursor by comparing against the bare numbers 0, 1 and 2. That makes it hard to tell which cursor each branch means. The checks should use the named cursor kinds, so the code reads clearly and stays in step with the names.

SetCursor takes an int and compares it against literal 0, 1 and 2 to choose between cursorMenu, cursorSword and cursorCrosshair. The crosshair branch uses cursorCrosshairOffset and the other two use defaultCursorOffset. Any other value leaves the cursor alone, as the comment says. The trouble is the magic numbers: a reader has to guess that 1 means the sword. If the order of the named cursors ever shifts, these checks would quietly point at the wrong texture.

There is a Cursors enum with Regular, Sword and Crosshair. I cast each member to int in the comparisons rather than changing the parameter to the enum type. That keeps every existing caller passing an int working unchanged, and it keeps the rest of this file as it is. I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. Otherwise behaviour changes. A test should confirm that each of 0, 1 and 2 still sets the same texture and offset, and that an out-of-range value leaves the cursor untouched.